On the account history form, a user can type an accounting account code straight into the code field. The entry passes the required-field check, but the record is saved with no account linked, because the id only gets set when the account is picked through the lookup. Users should only be able to set this account through the lookup, so every saved history has a valid account.

When saving, the form fills bs.Tab.IDPLANO_CTA_CONTABIL from txtCodPlanoContaContabil.Tag, not from its Text. The existing comment says Tag is set only by setEditPlanoContas. If the user types a code by hand, Text is filled, so the required-field check is satisfied, but Tag stays unset. ConvertValue.ToInt then probably gives 0 or a stale value, and the record saves without the account the user meant. I could resolve the typed code to an id on leave or at save time. That means a second lookup path with its own handling for codes that don't exist. Making the field read-only is simpler: Text and Tag can then only change together, through the lookup button.

So I set ReadOnly = true in the designer initialization, next to the other properties of that control. I also reword the save comment to say the lookup is now the only way to change the field. I should check that setEditPlanoContas writes Text programmatically, which still works on a read-only TextBox. I also need to confirm that the SelectedColor/UnSelectedColor behaviour still makes sense on a read-only field. A test should confirm that typing into the field is blocked, and that picking an account through the lookup saves the matching IDPLANO_CTA_CONTABIL.